Several methods in the asset-info REST service store a result in a local variable only to return it on the next line. The same pattern shows up across the codebase. It is noise that a code-style analyzer flags, and it makes simple pass-through methods harder to scan. I want these methods to return the expression directly, with behaviour left exactly as it is.

GetAssetsInfoByIsin, GetAssetsInfoBySymbolObject and GetAssetsInfo each await GetByParameters with ConfigureAwait(false). They put the awaited value into a local named res and then return res. GetByParameters does the same with its Get<FinInstrument[]> call. The variable adds nothing: it is never checked, logged or changed. So returning the awaited expression itself is equivalent. I keep the await and ConfigureAwait(false) rather than returning the Task with async dropped. That would change how exceptions surface and how the state machine behaves, which goes beyond this tidy-up.

The comments stay as they are. One explains that a null parameter name requests the whole asset list. Another explains that the URL already holds the query, so BaseApiService does not lower-case the values. Both still describe what the code does. The same kind of cleanup belongs in other places with an identical shape: the archive response await, the Clone method, the cache count inside a lock, the LocalQueue fallback, the unix timestamp string and the message list copies. Returning from inside a lock still releases it, so those keep their behaviour. Nothing new needs testing, but the existing tests for these calls should still pass unchanged.